The FloatingToolForm class uses misleading field names. The flags read from the "Air Cooler Fan1" and "Air Cooler Fan2" keys in section P01 are named autoScale and isDragging. The zoom factor is named opacity, and the settings menu item is named hideMenuItem. Anyone reading the power-gating logic or the zoom code is misled. The fields should be renamed to say what they actually hold, with no change in behaviour.

Right now the constructor reads the P01 "Air Cooler Fan1" key into autoScale and "Air Cooler Fan2" into isDragging. Each defaults to true when its key is missing. Both values only ever reach PowerUtils.IsSwitchedOn(isDragging, autoScale) in the temperature selection branches, and nothing there has to do with scaling or dragging. Judging by the argument order and the gating purpose, the first argument is probably a battery requirement and the second an avionics requirement. So I will rename isDragging to batteryRequired and autoScale to avionicsRequired. Separately, opacity holds the zoom factor used by ApplyZoom and saved to the ini, so it becomes zoom. hideMenuItem becomes settingsMenuItem.

This is a rename only. The Convert.ToBoolean calls, the null checks and the true defaults stay exactly as they are. Every reference has to move together: the field declarations, the designer file, the wheel and key zoom handlers, ResetZoom, SaveWindowState/RestoreWindowState and the ETI branches. If one is missed, the build fails. A test should confirm that a missing key still defaults both flags to true, and that the saved zoom value still round-trips.